When the chat server is unreachable, the rooms page fails silently. Loading or refreshing the room list, and opening a room, do nothing visible and give no message. Users should see an alert saying the room list failed to load or that entering the room failed, so they know what happened instead of facing a stale or empty screen.

In RoomsPage, several handlers already wrap their work in try/catch, but the catch blocks for the list loads and the room navigation are empty, so every exception is swallowed. The pull-to-refresh handler has only a try/finally that resets IsRefreshing. An exception there is never turned into an alert for the user. I'll have each empty catch call DisplayAlert with "오류", a message naming what failed ("채팅방 목록 로딩 실패" or "채팅방 이동 실패") plus ex.Message, and "확인". I'll add a matching catch to the refresh handler and keep its finally, so the spinner still stops.

Letting the exceptions propagate isn't an option, because these are async void event handlers and an escaping exception would crash the app. A test should stop the server, trigger refresh, and expect the "채팅방 목록 로딩 실패" alert. The chatting page's own send-failure alert and its offline-join handling are separate work in that page.